The generated interop wrappers give the trace-call identifier a different local name from file to file: `__createNativeId` in some, `__traceId` in others, and `__traceGuid` in others again. In the mosaic rule wrapper, every property getter and setter stores its id in `__createNativeId` even though none of them creates anything. This makes the wrappers harder to read, compare and search when following a native call through the trace. I want every wrapper to use one neutral, accurate name for this value, with no change to what gets traced or how the calls behave.

Every native call in these wrappers follows the same shape. The wrapper calls `InteropTrace.Log.BeginNativeCall` with the native entry point's name and a handle, which is `IntPtr.Zero` for constructors and `this.Handle` or `Handle` for accessors. It stores the returned id in a local, makes the native call, and then passes that same id back to `EndNativeCall` with either the result handle or `IntPtr.Zero`, plus the error handle. The local exists only to pair the begin event with its end event. Nothing else reads it.

The trouble is the name. In the mosaic rule wrapper the local is `__createNativeId` everywhere: in `CoreRT_MosaicRule_create`, and also in `getIsAscending`, `setSortField`, `getViewpoint` and every other accessor. That reads as if those accessors create something, which they don't. The multilayer mesh symbol wrapper uses the same name. The pregenerated token credential wrapper uses `__traceId`. The horizontal-vertical transformation and hillshade renderer wrappers use `__traceGuid`. That last name hints at a Guid, while the mosaic rule file stores the value in a `long`. The GUID-style files declare it with `var`, so the name is the only hint a reader gets. BeginNativeCall probably returns `long` everywhere, and I should confirm that before trusting the old name. Anyone grepping the trace pairing across wrappers currently has to know three spellings.

I'll rename the local to `callId` in every wrapper, keeping each file's declaration style. Files that say `long` keep `long`, and files that say `var` keep `var`. I'll leave the `__result` and `__outErrorHandle_native` locals and their double-underscore convention alone. I could instead keep the underscore style and standardise on something like `__traceId`, since one file already uses it. The trouble is that the double underscore probably exists so generated locals don't clash with method parameters, and `callId` gives up that protection. So for each wrapper I need to check that no parameter or other local is already named `callId`. Among the parameters visible here, `step`, `steps`, `symbolLayer`, `url`, `tokenInfo`, `referer`, `value` and the hillshade arguments, none clashes. The files I haven't opened still need that check, because a clash would be a compile error.

Since these files are generated, the rename has to land in the generator template as well as in the checked-in output. Otherwise the next regeneration brings back the mixed names. I'll look for the template or templates that emit `__createNativeId`, `__traceId` and `__traceGuid`. The three spellings suggest more than one emission path. That includes the `RuntimeCoreNet.GeneratedWrappers.InteropTrace` fully-qualified form used in the token credential wrapper, which keeps its qualification and only changes the local.

Behaviour doesn't change. Each BeginNativeCall still pairs with the EndNativeCall in the same block. The order of the native call, trace end, `GC.KeepAlive`, wrapper creation and `Interop.CheckError` stays as it is. The values passed to EndNativeCall also stay as they are: `__result` for create and object getters, `IntPtr.Zero` for value getters and setters. The comments about handle lifetime and error ordering are untouched.

For testing, the main guard is that the solution compiles after regeneration, because any missed reference to an old name fails the build. Beyond that, an existing or new trace test should pin down that for a representative constructor, getter and setter, the end event carries the same id as its begin event. Such a test would catch a template slip that mixed up ids between nested calls. A simple search across the generated output for the three old names, expecting no hits, is also worth keeping as a check.